Almost every editing handler reloads the settings file in two steps. It reads the whole file into a throwaway local string, then splits that local on '\r' into WriteDataBuf. The local has a different name in each place (ReadDataBuf, t, v, p, txtAll, ReadData) and is used nowhere else. That makes the code harder to scan and the identical reloads harder to spot. The reload should be written the same way everywhere. What the buffer ends up holding must not change.

Each handler calls Class1.ReadFileDataPro(Frm_Main.GiFilePathName), keeps the result in a local, and immediately splits that local on '\r' into WriteDataBuf or Frm_Main.WriteDataBuf. One handler goes through a string[] ReadData local before assigning the array. The intermediate variable does no work. It only adds a line and a name per method, and the names differ, so the reloads look different when they are not. I'll chain the read straight into the Split and assign the result directly. One file splits on new char[] { '\r' } instead of the single char; I'll leave that form alone, since making it uniform is a separate cleanup.

The risk is small but specific. Before deleting each local, I need to confirm that nothing later in the same method still reads it. ReadDataBuf in this file is the one to check carefully, because some of these methods are long. I'll also make sure the shorter code doesn't clash with other names. Some methods already declare string t = null for a different purpose, and only the reload temporaries should go. If ReadFileDataPro returns null, the chained form throws at Split, at the same point the two-step form would, so that path doesn't change. The split character and the fresh read on every handler stay exactly as they are. The comments about '\n' leading each piece and the fixed column offsets still hold, because the splitting is identical.

The same edit applies to every other handler that reloads this way, including ones in files I haven't opened yet, so I'll search for the pattern across the project. A test should load a CRLF-terminated file and check that WriteDataBuf is element-for-element the same as before, including the leading '\n' on later elements. It should also check that editing a channel still writes the same bytes at the same line and column.